In the ThE case, the mobile protection's hourly position updates only the manual occupied share. The effective protection rate never blends the constructor-fixed rates using that new share, so it lags the hourly occupancy. ThE results should reflect the current hour's blended rate.

Today Calcul_Position_Protection_Mobile_ThE only calls Calcul_Part_GPM_Manu_ThE, so each hour the manual GPM share is refreshed. Its doc comment says the rates stay as the constructor fixed them. The trouble is that the effective rate also depends on that share. If nothing recombines them, the rate used downstream probably still matches whatever share held when it was last computed. The aEtp, season and previous-hour temperature arguments are not used on this path, and I keep it that way.

The fix is to call Calcul_Rprot1_Manu_b right after the share update. It blends the constructor rates with the fresh share. The order matters because the blend must read this hour's share. I also reword the doc comment to match. I still need to check that Calcul_Rprot1_Manu_b has no side effects that other cases rely on. A test should drive the ThE case over hours where the share changes and check that the resulting protection rate follows it.